The move tool in Brilator.Painter repeats one block in five places. Each copy checks whether the content bounds overlap the transformed or painted area and, if so, clears the move mask. Every copy first copies contentBounds into a throwaway local with a different odd name: rect, rektRect, clearRect, rerRect, rArea. The copies add nothing. They make the five blocks look different when they are the same. One of them (rect) reuses a name that a sibling method uses for a different rectangle. I want these blocks cleaned up so they read clearly and identically, with no change in behaviour.

In each of the five places, the code checks that Rectangle.Intersect of contentBounds with some second rectangle is not empty and that moveMask is not null. The second rectangle is boundsWithTrans in one place, rect in three others, and paintedBounds in the last. When both hold, the code assigns contentBounds to a fresh local. It then calls Workspace.Clear(moveMask, local) if there is a selection, and otherwise Workspace.ClearTransform(moveMask, local). Rectangle is a value type, so the local is a plain copy, and nothing changes it between the assignment and the call. The local carries no meaning of its own. The differing names only make a reader wonder whether the five blocks differ.

The simplest cleanup is to drop each local and pass contentBounds directly to both Clear and ClearTransform. I considered pulling the whole block into a shared helper, since the repetition suggests one. But the second rectangle in the intersection test differs per site, and some blocks are followed by a blank line inside the if while others are not. A helper would be a larger change than the readability problem calls for. For now I keep the edit local and mechanical, and leave a helper as a possible follow-up.

The main edge case is aliasing. Passing contentBounds directly is only identical to passing a copy if neither Clear nor ClearTransform takes the rectangle by ref. Since the calls are written without ref, the argument is passed by value either way. contentBounds is not reassigned inside these branches, so the value is the same. It is also worth checking that none of the dropped names is used later in the same method. The name "rect" matters here, because several sibling methods use rect for a different rectangle in the intersection test. In the first block it looks like a genuinely local declaration scoped to the if, but I still need to confirm nothing after it relied on it. No other file needs to change.

No new behaviour needs testing. Existing move-tool behaviour should hold at each of the five sites. With a non-empty selection and overlapping bounds, the content area is cleared through Clear. With an empty selection, it is cleared through ClearTransform. With no overlap or a null moveMask, nothing is cleared. A quick manual move of a selection and of a full layer should confirm it.